While the host sits at the toolbox shop's upgrade terminal, F7 opens the Endless Containment menu as soon as the shop panel closes, even though the host is still seated. The F7 menu should stay unavailable for the whole time the host is at the terminal, with the panel open or closed, and come back only after they leave. Otherwise the menu can pop over an interaction that is still in progress.

Right now the menu test opens the shop with shop.Open() directly. It expects F7 to be blocked only while the panel is up and to work again right after shop.Close(). That ties the gate to the panel and not to the seat at the terminal. So the host, still seated, can pull up the menu over the terminal. I want the gate to follow the seat. Closing the panel alone does not end the interaction. Leaving the terminal, through CmdRequestLeave with the player's netId, does.

The test should go through the real path. It finds the UpgradeTerminal as the shop's parent and uses it the way a player would, with Use aimed from near the terminal's position. Then it checks that F7 is blocked with the panel open, still blocked after Close, and only shows the menu after the leave request. It should also check that gameplay input stays disabled while the menu is up. The input code that decides when F7 is allowed probably needs to check whether the player is seated at a terminal and not whether the panel is visible. That still needs a look.